The result tests include a case that probably repeats behaviour other tests already cover: a win several days after first failing level 1 posts both the stuck story and the level's completion story on Facebook. The suite should check each behaviour once, so it stays lean and maintainable without losing coverage.

This test builds a "first failed" timestamp from the current UTC time against a 1970-01-01 08:00 UTC base, minus three days. It passes that to FailThenWinLevel1OnFacebook, then checks that Engine.Lines holds StuckStory and a "facebook: graph POST me/zombieragdoll:complete" line mentioning "beat level 1". The test depends on the wall clock, and the stuck-story path it exercises probably overlaps with nearby tests in this class. The same cleanup is happening in the store and play tests, where overlapping cases are dropped or merged.

In the play tests, I keep one check by moving the skip_power assertion into the test that remains. Here I delete the test outright. Before that, I still need to confirm that another test asserts the "complete" POST for level 1 and that StuckStory is posted after a delayed win. If neither holds, I should fold those assertions into a surviving test instead. I also need to check whether FailThenWinLevel1OnFacebook has other callers, so no helper is left unused. The DoesNotContain test just above and the level 50 boost-story test are not affected.